If the server goes away and the kiosk's first reconnect attempt fails, the kiosk never tries again. It stays disconnected even after the server comes back. The kiosk should keep retrying until it can connect and log in again, because unattended kiosks cannot be restarted by hand.

In the reconnect path, when `_settings.IsValidKioskInfo` holds, the code calls `CreateWebSocket()` to make the actual connection attempt. Nothing clears `isReconnecting` after that call. If the attempt fails, the next `ToReconnect` probably sees the flag still set and skips, so the kiosk is stuck. The fix is to reset `isReconnecting = false` right after `CreateWebSocket()` returns. A failure then leaves the way open for the next `ToReconnect` to try again. I am keeping the guard itself rather than removing it, because it still stops overlapping attempts while one is in progress. The other branch, where the kiosk info is not valid, still needs a look to see how it treats the flag.

The existing test covers only a drop where the server is back right away. I am extending it and renaming it. After the first re-login, it records every value of `lblNetworkStatus_L` on `UCCardCharge` and stops the server. It then waits up to 40000 ms until "서버 연결중..." has appeared and the status has moved off it, which marks one failed attempt. Then it starts the shop again and requires `k.LoggedIn()`.